Across the SQL-calling functions (the name-check cursor in c__f_rs_chk_name_all, the permission lookup, the event-places lookup, the address and property reads), every host variable put into an IPBValue array carries an explicit cast to Sybase.PowerBuilder.IPBValue. The casts add nothing, clutter code that is already hard to read, and hide whether each variable really is an IPBValue. The wanted outcome is plain assignments throughout, with identical runtime behaviour: the same parameters bound in the same order, and fetched results still landing in the same local variables.

In c__f_rs_chk_name_all, the cursor is declared on one of two paths. On each path the ten search arguments, a_surname through a_company, go into __sql_name_var. Each one is written as (Sybase.PowerBuilder.IPBValue)a_surname and so on. Those arrays go to the DBCursor constructor along with __sql_stmt_var and the application's sqlca. After the cursor is opened, li_name_id_chk goes into the one-element ph_li_name_id_chk array with the same cast. The fetch then writes through that array, and li_name_id_chk is refreshed from it. The other functions use the same pattern for their bind arrays, their indicator arrays and their fetch targets.

The cast is an upcast to an interface. In C# a cast to an interface type can never invoke a user-defined conversion, so at runtime it is only a reference conversion. The object in the array slot is the same object the local variable refers to. Because nothing changes at runtime, I can drop every cast, and the "writes through this array" comment for ph_li_name_id_chk stays true: the element still aliases the same PB value object. One thing changes for the better. With an explicit cast, the compiler accepts a type that does not implement IPBValue, as long as that type is not sealed, and the mismatch only shows up as an InvalidCastException at runtime. With a plain assignment, the compiler has to prove the conversion. So this is a small gain in type checking as well as a cleanup.

I could add a helper that builds the arrays from a params list. The code itself nearly suggests it, since every site allocates an array and fills it slot by slot. I am not doing that, because the slot order is meaningful. For example, the indicator array in the permission check must line up with its ten-column select list. Folding the assignments into a call would make that order harder to compare against the SQL text, and it would touch far more than the casts. Keeping the index-by-index assignments means the only change at each site is the missing cast, and review stays easy.

The edge cases are type-related. Some variables may be declared as concrete PB types that do not implement IPBValue directly. Others may be interface-typed values. Either way, the compiler settles it. If any site stops compiling, that variable was relying on a runtime cast and needs a closer look rather than a blind fix. The address reads wrap variables in parentheses inside the cast, and those parentheses go away too. I also must not touch the other casts nearby, such as the PBLong, PBBool and PBString conversions in conditions and initialisers, because some of those may be real user-defined conversions.

Every file in the project that builds IPBValue arrays this way should get the same treatment in one pass, so the style stays consistent. That covers at least the name check, the if-able check, the event-places function and the address and alias functions. Other generated functions probably follow the pattern too, and I will search for the cast text to find them.

For tests, a full build is the main check. At runtime, a test should run the name-check function against a row that exists and confirm the returned name_id matches. That proves the fetch still writes into li_name_id_chk through the array. A test of the permission check should confirm each flag lands in its own variable. An address-text test should confirm the chained reads still feed street_no and locality_ctr forward.